While the game waits for a second player to join, player one pressing confirm on the waiting dialog's Cancel does not actually end the wait. A confirm from another device later on the main menu, for example on Exit, can still start a two-player game. Cancelling should end the wait cleanly.

When two-player is chosen, the code registers player one's device as controller 1 and activates the confirm dialog. It then sets a WaitingForPlayer2ToHitSomething input override, on the assumption that the override takes precedence over the dialog's button listener. Inside the override, a confirm from a player index with no device is registered as controller 2 and starts the game. A confirm from an already registered device is silently ignored, so the override probably stays installed after player one backs out. Any later unbound confirm would then be picked up as player two.

I will let the dialog take every device's confirm as Cancel. The override sees the same press on the next frame. When that press comes from a device someone already holds, the override now calls SetInputOverride(null) to end the wait. I also need to update the comments at both sites. The test should have player one cancel back to the Menu, then move to Exit and have the second device confirm. It should check that an ExitDialog appears and that the game mode is not Multi.